On Mono, if I type a page count into the book editor and then Tab away before saving, the book is saved with the old number, not the one I typed. The editor should store the number the box shows, within the box's limits, so edits aren't silently lost.

Right now the save handler sets myBook.NumPages from (int)mPagesNum.Value. On Mono, a NumericUpDown can hold typed text that never reaches Value when focus leaves by Tab, so Value is stale and the save quietly drops the edit. The other text fields read Text directly, so only the numeric box has this problem. I'll add a small static helper, valueOf, that parses box.Text as a decimal and clamps it between Minimum and Maximum. If the text doesn't parse, it falls back to Value.

I'm not forcing validation through focus or events because that depends on exactly what Mono does. Reading the visible text is direct and only touches the save path. The game editor needs the same helper for its seven numeric boxes. Edge cases: empty or non-numeric text (falls back to Value), out-of-range numbers (clamped), and decimals (the (int) cast truncates). A test should type a new page count, Tab out, save, and check NumPages. It should also cover an over-maximum entry.